The user and the company classes each work out their own document folder: take the company documents path or the Telravo path plus a subfolder, add a per-record folder name, and create it if it is missing. The two copies are near-identical and can drift apart. I want one shared resolution so that users and companies always get the same rules.

BASE_User.GetDocumentPath works like this today. It uses BASE_COMPANY_DOCUMENTS if that is set. Otherwise it uses TELRAVO_PATH plus "KORISNICI\". If neither is set, it returns "". It then appends "USR_" and the ID, creates the directory if it is missing, and returns either the create error message or the path. BASE_Company.GetDocumentPath does the same, except that it uses "FIRME\" and a folder name that can carry the cleaned company name as a prefix. I will turn the company body into a shared Friend helper. It takes the Telravo subfolder and the final folder name, so the two callers differ only in those two arguments. Using a parameter for the subfolder is better than hardcoding a branch for each class, because the only real differences are which subfolder and which folder name the caller passes.

The user method keeps its Try/Catch and its MessageBox. There is one small change in behaviour: after an exception it now returns "" instead of the half-built sPath, and that seems more correct. Callers of either method probably need no changes, since both signatures and return meanings stay the same. A test should cover each settings branch, the case where neither path is set and the result is "", the case where directory creation fails and the error message comes back, and the company-name prefix flag.